When a customer is registered with more than one publisher, the customers page can show or sort by cashback that belongs to another publisher. The customer statistic is matched on customer id alone, so figures leak across publishers. The cashback filter and the cashback sort should use only the statistic of the publisher being viewed. The page test should cover this cross-publisher case.

Both raw SQL queries in CustomerRegistrationQueryableExtensions join customer_registrations to customer_statistic only on customer_id. The first one orders by the per-currency cashback, and the second filters to registrations that have one. A customer_statistic row is keyed by publisher as well as customer. A customer registered under two publishers therefore matches both publishers' statistic rows. Each registration can then come back twice, carrying the other publisher's total_cashback -> currency value. That breaks the ordering and page counts. The fix is to add customer_registrations.publisher_id = cs.publisher_id to the join condition in both queries. I could instead filter by publisher somewhere later. The join itself is what is wrong, though, and the inner select * subquery would still produce the duplicate rows before any outer filter ran.

The existing page test already seeds a second publisher q, and the customer ids[0] is registered under both p and q. But q has no statistic row, so the bug never shows up. I'll give the test's Stat helper an optional publisher argument that defaults to p. Then I'll seed a q statistic for ids[0] with a RUB value of 5000, far above anything p's customers get. If the join leaks, ids[0] would jump to the top of a descending RUB sort or appear twice. The test should confirm that p's listing keeps its expected order and count when q's large RUB value is present.